In the throttle view, CV edits on a car's decoder are not written to the decoder right away, even when the app's "write CV direct" setting is on. The decoder should follow that setting, so that users who enable direct writing see their CV changes applied immediately.

Today, when the throttle view model prepares a car's decoder, it sets car.Decoder.AutomaticReadConfigurationVariable to true and then wraps the library decoder in the matching Soldera decoder view type. Automatic writing is never configured here, so it keeps whatever default the decoder has, and the user's Models.Datastore.IsWriteCvDirectEnabled preference is ignored. The fix is to set car.Decoder.AutomaticWriteConfigurationVariable from that preference at the same point, before the wrapper is built, so the wrapper sees the right state. Reading from the datastore is better than hard-coding true, because not every user wants writes to go straight to the decoder.

The setting is probably read only when the car is set up, so changing it afterwards may need another look. The explicit store path now switches the command station to PowerMode.ProgrammingTrack and back around WriteChangedConfigurationVariables. Whether automatic writes also need that power handling still needs checking. Tests touching ProgramData are now grouped into a collection to avoid shared-state clashes. A test should check that the decoder's automatic-write flag matches the setting in both states.